On the users administration form, the two text boxes for a user's name and password have misleading names. The box where the user name is typed is called txtLLnnnn, which says nothing. The box where the password is typed is called txtName, which suggests it holds a name. Anyone reading or testing the form code, or the grid code that fills these boxes from a selected row, can easily mix them up. Please rename them so each name matches what the box holds. The form's appearance and behaviour must not change at all.

At the moment the form declares two internal TextBox fields, txtLLnnnn and txtName. The layout code places txtLLnnnn at (12, 35) with TabIndex 1 and txtName at (172, 35) with TabIndex 2. Both use the same size and sit next to lblUserName and lblPass. The rest of the form shows their real roles. btnNew_Click passes txtLLnnnn.Text as the first argument of addUser and txtName.Text as the second. btnUpdate_Click does the same after userSelected in updateAUser. The audit strings "User added: " and "User modified: ... -> " both use txtLLnnnn.Text. So txtLLnnnn is the user name and txtName is the password. The meaning of the name txtLLnnnn is unclear to me, and txtName points the reader toward the wrong field.

There is nothing wrong with the logic. The problem is readability. The fields are internal, so code outside the form uses them too. The grid-selection handler in the data grid code copies cell 1 into txtLLnnnn and cell 2 into txtName. The test helper fill puts the user argument into txtLLnnnn and the password argument into txtName. Each of these places looks like a possible mix-up even though it is correct, and that slows down every review.

I plan a straight rename to txtUserName and txtPassword. I will update the designer's Name strings to match, along with the section comments in InitializeComponent. I considered adding properties with clearer names over the old fields, or only adding comments. Both would leave two names for one control and keep the misleading identifier in the designer code, where people look first. The fields are internal and used in few places, so renaming at the source is cheaper and leaves no leftovers.

Every reference in this form needs updating: the field declarations, the reset code that clears both boxes and sets cmbUserK.SelectedIndex to 1, mandatoryFields, the two click handlers, the constructor calls in InitializeComponent, the panel1.Controls.Add calls, and the property block for each box. Outside this file, the grid-selection code that fills child3 and the test helper fill need the same rename. I will also search the project for the old names as string literals. Changing the Name property from "txtLLnnnn" and "txtName" would break anything that looks up a control by name, such as a Controls.Find call or a resource entry keyed on the control name. I don't know of such code, but it still needs a look.

The layout should not move. Locations, sizes and tab indexes stay as they are, and so does the order of the Controls.Add calls. Keeping that order matters because it sets the z-order and the designer's view of the panel. The arguments to addUser and updateAUser keep their order, with the user name first and the password second. I must take care here: a careless search-and-replace on "Name" could hit lblUserName, userName or userNameOld, so I will rename by symbol, not by text.

For tests, the existing ones that go through fill should keep working with only the renamed references. They should still confirm that adding a user sends the user name and password to the database in the right order. They should confirm that mandatoryFields rejects an empty or whitespace-only value in either box, and that the audit text names the user, not the password. A useful addition would be a check that selecting a grid row puts cell 1 in txtUserName and cell 2 in txtPassword, since that is where a swap would be least visible.